The capsule base constructors no longer agree on what their parameters are called. The cable tool capsules pass `title:` and `description:`, other capsules pass `text:` and `hint:`, and some pass `textFunc:` and `hintFunc:`. Several positional calls also end with an unneeded trailing `null`. Every command capsule should name its label and hint the same way, so that new capsules are easy to write and calls across the extensibility code read consistently. The cable tool capsules need to compile and behave exactly as before against the unified naming.

The cable tool capsules pass their constructor arguments by name. `CableToolCapsule`, `CableAttachToWorldCapsule`, `CableRemoveAttachmentCapsule` and the constraint-type capsule all call `base(commandName:, title:, image:, description:)`. Other capsules in the extensibility code are moving to `label:` and `hint:` for the same two lambdas, so the parameter names these classes rely on will probably no longer exist. Because the calls here use named arguments, they stop compiling the moment the base signature settles on the new names. The positional callers elsewhere only lose their trailing `null`.

The fix here is a rename only. `title:` becomes `label:` and `description:` becomes `hint:`. `commandName:` and `image:` stay as they are, and so do the lambdas themselves, including the `string.Format` over `Resources.SetCableAttachmentToHint` with `constraintType.ToTranslatedString()`. I could switch these calls to positional arguments to sidestep naming altogether. I'm keeping named arguments instead, because the lambdas sit in a long list and the names document which one is which. The constraint capsule's body, which assigns `m_constraintType`, is untouched.

I still need to look at the base class these capsules derive from and confirm its parameter order and names. If the order of image and hint differs from how the named calls list them, that doesn't matter for named arguments. A compile of the whole project is the real test. Beyond that, a quick check should confirm that each cable command still shows its translated label and hint, and that the constraint hint still formats with the translated constraint name.